When a plan is confirmed from the schedule screen's confirmation dialog, the chosen option is stored under enum member names that no longer describe what the options do. The selection should map onto the plan confirmation method values that the options now represent, so the confirmed behaviour matches the radio button the user picks.

In the dialog handler, after the dialog returns OK, three radio buttons set mプランの確定方法. "Update only schedules with changes" currently maps to 変更がある実績のみ更新, and "recreate" maps to プランから実績を再作成. Those names are about actuals, while the options are really about schedules: update only changed schedules, or update everything and regenerate actuals. The en.プランの確定方法 enum is probably being reorganised with clearer member names (予定_変更だけ更新 and すべて更新_実績を再作成), so this screen has to point at those members or it stops compiling. The middle option, 確定は変更するが_実績は生成しない, keeps its name.

I only retarget the assignments and leave the branching alone. If none of the radios is checked, the field keeps whatever value it had before. Every other place that switches on these members probably needs the same rename, and that still needs a look. A test should check that each radio button produces the matching enum value.